If I pick a serial port that does not exist or is already in use and press the update button, the updater fails on opening the port and gives no useful message. It should tell me the console is not communicating, send nothing, and leave the update button available so I can fix the settings and try again.

The update handler sets up serialPort1 (RTS handshake, RtsEnable, a write timeout) and then calls Open() with no guard. A missing or busy port makes Open() throw, so the exception escapes the click handler. The UI is also left mid-update, probably with the cancel button showing and UpdateSerialConsoleLabel hidden. I'm wrapping only the Open() call in a try/catch rather than validating the port name up front. A name check wouldn't catch a port that exists but is held by another program. In the catch I show "Console not communicating. Check settings and try again." and restore the buttons by hiding cancelButton and showing UpdateSerialConsoleLabel. Then I return before DtrEnable or any write happens.

I'm extending the existing no-port test rather than adding a new one. After the "A port must be selected." check, it picks Com3 + 1, which presumably doesn't open in the test environment. It presses update, expects the message to start with "Console not communicating.", and asserts the update button is visible again. The test still requires that the console receives nothing.